Two option indicators, the ATM one and the fixed strike/expiry one, each repeat the same OnInit setup: a single output coloured by put/call, the plot mapping for the chosen field, the caption, and the contract subscription. Only the caption differs. Fold this into one shared place so the two cannot drift apart.

Today both subclasses do the same steps in OnInit after base.OnInit(). They add one OutputDescriptor using PutsDefaultColor when OptionType is Put and CallsDefaultColor otherwise, named from GetType().Name and the OptionUpdateType. They clear InputPlotGroupMap and map that field to Outputs[0]. They then call SetCaptionWithParameter and InitOptions. The only difference between them is the caption string: one says ATM, the other gives Strike and Expiry. Both already inherit from this base class, which owns the colours, InputPlotGroupMap and InitOptions, so a protected helper here is the natural home for the shared steps.

I'll pass the field, option type and caption text as arguments instead of reading them off the instance. The base probably has no OptionUpdateType or OptionType of its own, and taking them as arguments keeps the helper's inputs explicit. The order has to stay the same. The output must exist before it goes into the map, and InitOptions must still run last. Any test should check that each indicator still ends up with exactly one output in the right colour, mapped to the chosen field, with the same caption as before.